The views and global helpers carry small redundancies: needless casts, temporaries that are only returned, unused locals, redundant ToString calls and null-coalescing on ToString results. We want these cleaned up with no change in behaviour, so the code reads plainly and compiler and analyzer warnings go away.

In this view, the startup path runs a Task that sleeps 1500 ms and then calls Dispatcher.Invoke with a lambda cast explicitly to Action. That cast is noise, because the lambda binds to Invoke's Action overload without it. Further down, the method that starts the installer process disposes the handle, then declares an empty string outs and returns it straight away. Neither changes behaviour. They are analyzer-style redundancies, and the same kind of thing shows up elsewhere: Text.ToString(), a temporary kept only to return it, an unused Assembly local, results of awaited tasks that are never read, and "?? """ placed after ToString on values that are probably never null.

I plan to remove the cast and return "" directly. I will not restructure anything, because the purpose is cleanup with identical behaviour. The one thing to confirm is that dropping the cast still resolves to Invoke(Action) and not an overload taking a Func or a delegate. There is no new logic to pin down with tests, so a build free of warnings and a quick manual check that the login window opens in the same position is enough.